When computing the overall signature, the loop over the online blocks from the directory information leaks blocks if anything goes wrong partway through. An exception on one block leaves that block and every later block undisposed. Every block should always be released, whatever happens. The first error should still reach the caller with its original stack trace, so failures stay diagnosable.

Right now the loop over directoryInformation calls ContributesToSignature, then GetAbsoluteBlockName, BuildCrcString and AddStringToSortedList for each IFOnlineBlock, and disposes the block only after that. If any of these calls throws, or reading onlineBlock.CheckSum does, the Dispose call for that block is skipped. The exception also leaves the loop, so none of the remaining blocks are disposed either. A plain try/finally around the body would fix the current block but still abandon the rest, since the exception would leave the foreach. So I wrap each iteration in try/catch/finally and always dispose in the finally. I capture only the first exception with ExceptionDispatchInfo and rethrow it after the loop. That keeps the original stack trace, which a bare rethrow of a stored exception would lose.

Once a failure is recorded, I skip the signature work for the later blocks, because the result is going to be discarded anyway. I still dispose those blocks. Any exceptions after the first are swallowed deliberately. If Dispose itself throws, that escapes the finally, so that case probably needs a look. A test should make one block throw partway through and check three things: every block, including the ones after it, gets disposed; the caller sees that same exception; and the stack trace points at the original throw site.